Two problems in the viewer. First, printing more than one copy gives too many. When I ask the print dialog for N copies, the viewer already prints each copy itself, and the printer also repeats the whole job N times, so the count multiplies. The number printed should match the number asked for. Second, after scrolling the thumbnail strip by one page, the marker that shows the current page can sit beside the wrong thumbnail. It should always mark the thumbnail of the page being shown.

The print handler reads numberofcopies from PrintDocument1.PrinterSettings.Copies and loops over the copies itself, treating 0 as 1. The dialog writes the same Copies value into the printer settings, so the spooler repeats the job that many times as well. Three copies come out as nine pages per page. I want the handler to stay in charge of copies, because it already walks the page range and counts printedcopies and printedpages. So after ShowDialog returns OK, I save the chosen count in a new form field, printcopies, set PrinterSettings.Copies to 1, and then call Print. The handler then takes numberofcopies from printcopies, and the guard for 0 stays as it is. The other fix would be to drop the copy loop and trust the driver, but that would undo the handler's counting and its collated output. One more thing needs a look: since Copies is now left at 1, the dialog will probably show 1 the next time it opens. That is acceptable, but I should check it.

For the marker, the slot index is pagenr minus VScrollBar3.Value, running from 0 to 4. The code places marker2 at Page1.Top through Page5.Top. A one-page scroll moves the thumbnail controls between the slots, so PageN.Top no longer matches slot N. The marker then follows whichever control happens to be named PageN. The points p1 to p5 probably hold the fixed slot positions, so I use p1.Y through p5.Y and find the slot by position. A page outside the strip still leaves the marker where it was.

Tests should check two things. Asking for N copies should produce N outputs of each page and not N squared, and the printer job should carry a Copies value of 1. After a one-page scroll, marker2.Top should line up with the slot of the current page.